The CSV export of Canadian concrete materials in the editor is incomplete. It writes the general material columns and the compressive strength Fc, but it leaves out the modulus of rupture, the tensile strength, the two strain limits and the flag that says whether dependent values are calculated. Anyone who exports these materials to a spreadsheet loses that data and cannot review or round-trip it. The export should carry these five properties as well, each with a proper header, a unit row and a scale-factor row, matching how the other columns are presented.

For Canadian concrete (IMprlMaterialConcreteCAN), the exporter builds three header rows: quoted property names, quoted units, and the scale factors used to convert values. It then writes one data row per material with ReadProperty, dividing each value by its factor and formatting it with "G" and nfi. The last column today is Fc, in MPa with a factor of Double(1e6). The missing columns are Fr, Fct, Epscp, Epscu and CalculateDependentValues. All of them are on the same interface, so the fix is to append them consistently.

The four header and row lists are matched only by position, so every new column has to go in at the same index in the name row, the unit row, the factor row and the data row. Any mismatch would shift the columns in the output. Fr and Fct are stresses, so they follow Fc: unit "MPa", factor Double(1e6), and the value divided by 1e6. Epscp and Epscu are strains: unit "-", factor "1", and the value is written without scaling. CalculateDependentValues is a boolean, which has no meaningful scale factor. Its unit is "boolean", its factor cell stays empty, and the value is written through Quotation(...ToString()) rather than cast to double. Casting an object holding a bool to double would throw, so the flag must not go through the numeric path. I keep the column order Fr, Fct, Epscp, Epscu, CalculateDependentValues in all four places.

If a CSV import path reads these rows back, it probably needs matching columns too, and I should check that. A test should export a Canadian concrete material with known values and confirm three things: the header, unit and factor rows have the same length as the data row; Fr and Fct appear in MPa; the flag appears as a quoted True or False.